The restaurant list tab view model has no working starting state. Its collections and commands are never created, so the list, search button, pull-to-refresh and item taps fail when the tab opens. The header should also be visible from the start with a gray underline, matching how it looks after the search bar loses focus.

RestaurantListTabViewModel declares Items, AllItems, ButtonCommand, ItemSelectedCommand, GoToSearchPageCommand and RefreshCommand, plus the FilterChanged event and the delivery preference. Nothing assigns them when the object is built, so bindings see null collections and commands that do nothing. The handler methods already exist: ShowSearchBar, ExecuteItemSelectedCommand, ExecuteGoToSearchPageCommand and ExecutRefreshCommand (the odd spelling is what the code uses). So I give the class a parameterless constructor that creates both ObservableCollections and wraps each handler in a Command. The header also needs an initial state. I set IsHeaderVisible and IsSearchButtonVisible to true and Underline to Color.Gray, the state the search bar's Unfocused handler leaves behind.

RestaurantListViewModel has the same gap, so it gets the same constructor. It also needs a backing field for its Underline, which it declares with new. A test should build the tab view model and check that both collections are empty but not null, every command is set, and the header flags and gray underline start as described.